The static `SavedInteractions` property on `CheckpointSave` declares its type as a bare `Dictionary<int, Il2CppStructArray<byte>>`. That name is ambiguous, or can resolve to the managed `System.Collections.Generic` dictionary instead of the native IL2CPP one the field actually holds. It should be clearly typed as the IL2CPP dictionary so that callers and the compiler agree on what they receive.

The getter reads the static field pointer with `il2cpp_field_static_get_value`. When the pointer is non-zero, it wraps the object through `Il2CppObjectPool.Get`. Otherwise it takes the else branch, which the comment says yields null. The wrapped object is a native IL2CPP dictionary. Because the declared type is the unqualified `Dictionary`, what it binds to depends on the file's using directives. It can end up as the managed type or as an ambiguity, and handing a native pointer to the pool under a managed type would be wrong. The fix is to fully qualify it as `Il2CppSystem.Collections.Generic.Dictionary` everywhere: the property type, the local `result`, the local `dictionary`, and the generic argument to `Il2CppObjectPool.Get`.

I am not changing the using directives. Other members of the file could rely on the managed collections, so qualifying each use is less risky. The same qualification is going into the objectives manager's dictionaries and the map editor lists. The null-on-empty behaviour stays the same. A setter probably needs the same type, which still needs a look. Callers that assumed the managed type need to be checked, and this should be confirmed with a test that reading the property returns the IL2CPP dictionary type.